When several video ad units load at once, each one takes whichever completed file the shared video load manager announces first. A unit can end up holding another unit's video, and units that are still loading are knocked out of their wait. After a load error, the failed unit also stays hooked to the manager's events. Each unit should take only its own video, and it should stop listening once it finishes or fails.

Right now AcquireAsset attaches HandleLoadProgress, HandleLoadComplete and HandleLoadError to the VideoLoadManager singleton's events, and those events are shared by every loading unit. HandleLoadComplete accepts any fileLocation it is handed, then detaches all three handlers. So when two units are waiting, the first completion is delivered to both of them. Both record that file and both stop listening, and the second file is never picked up by its owner. HandleLoadError only calls SetState(AdUnitState.Error), so a failed unit keeps its handlers attached. It then goes on to react to later completions and errors that belong to other units.

My fix is for HandleLoadComplete to compare the incoming path with the location this unit's SourceUrl maps to, using FileManager.GetFileLocation(QuarafenUtils.GetMd5Hash(SourceUrl)). If they differ, it returns early and keeps listening. I could have added an id to the event, but that would change the manager's signature. Comparing paths works because the file is keyed by the URL hash. One edge case is two units with the same URL: both accept the same file, and that is fine. Errors carry no identity, so HandleLoadError still reacts to any error. It now detaches all three handlers before going to Error. A test should load two units with different URLs at the same time and check that each gets its own fileLocation. It should also check that a unit with the same URL as an earlier one gets the same path.